Two start-up problems need fixing. First, the database initialization state that App records at start-up is not the state MainViewModelNew later reads, so the main view can misjudge whether the database is ready. Second, the server list always comes from Steam's Web API, with no way to point it at another host through SteamWebApi:BaseUrl in configuration.

Today IDatabaseInitializationService is registered as scoped. Whatever App sets on it during start-up lives in one instance, and MainViewModelNew, resolved elsewhere, can get another instance that never ran InitializeAsync. I am making it a singleton so there is one instance for the app. The transaction manager stays scoped on purpose, because its comment says each scope shares one. I still need to check that DatabaseInitializationService takes no scoped dependencies, since a singleton capturing a scoped service would go wrong. The new tests already register it as a singleton and check IsInitialized through a second resolve.

For the "steam-api" HttpClient, I set BaseAddress from configuration["SteamWebApi:BaseUrl"] when that value is not blank. ServerDiscoveryService currently overwrites BaseAddress with the Steam constant, so it has to change to ??= or the configured host is lost. A malformed URL throws from the Uri constructor when the client is created. A test should cover both paths: with the key set, server discovery uses that host, and with it unset, Steam's address is kept.